The hero detail screen has fallen behind the hero data model. Other screens already read a hero's name, picture, level, star count and owned state through one consistent set of property names, but this screen still uses the older member names. Because of that it probably no longer builds. Even if it does, it reads through names that are meant to go away. The screen should read the same hero data through the current names. Its behaviour should stay the same: frame, stars, labels, the soul-stone bar, equipment slots, skill animations, the evolve checks and the stats recorded before an advance.

This screen reads many fields from UIHero.GetHeroById(m_nHeroId). It uses them in the initial setup, in the refresh path, in OnEvolvementHeroClick, and in the advance-reply handler. The fields are m_strName, m_nQuality, m_nStarNum, m_nLevel, m_nFightScore, m_nCurrentExp, m_nMaxExp, m_nCurrentSoulStoneCount, m_vHeroSkills, m_lstHeroEquipment and m_nMaxHp. The callers I'm changing alongside this one are moving to heroName, heroPic, stoneId, level and isGain. They replace a mix of older spellings such as HeroName, HeadResource, HeroIcon, lv, isUnlocked and hasUnlock. So the hero model is being settled on one naming scheme, and this screen is one of the callers still using the old names.

The mapping I'm applying is as follows. m_strName becomes heroName, m_nQuality becomes quality and m_nStarNum becomes star. m_nLevel becomes level and m_nFightScore becomes fightPower. m_nCurrentExp and m_nMaxExp become experience and maxExperience. m_nCurrentSoulStoneCount becomes stone, and m_vHeroSkills becomes uiSkill. m_lstHeroEquipment becomes uiEquip and m_nMaxHp becomes hp. Several members keep their names in this pass: m_nAdvanceLevel, m_nSoulStoneCost, m_nMaxStar, m_bIsWakeUpNow, m_nMaxHpOffset and m_nEvolveCost. I'm leaving them alone rather than guessing at new names. Renaming them only makes sense once the model defines them that way.

I'm not adding compatibility aliases on the model that forward the old names. That would keep two vocabularies alive, and the other callers are already dropping theirs. Renaming at the call sites is mechanical and matches the rest of the change. I also keep the repeated UIHero.GetHeroById(m_nHeroId) calls and the duplicated init and refresh code exactly as they are. Folding them together is a separate cleanup and would blur a pure rename.

The mapping I need to check most carefully is m_nMaxHp to hp. m_fPreOldHp is stored before UIHero.AdvanceHero() updates the model, and it is later compared against the new value. So hp has to mean the same maximum value that m_nMaxHp held, not a current or damaged value. Otherwise the before/after stat popup would report a false difference. I also need to confirm the types are unchanged. stone and m_nSoulStoneCost still feed a float division, the (float) cast still applies, and star is still compared against 5 and against m_nMaxStar. uiEquip must still be an array with Length, indexed in step with m_lstEquipItems. uiSkill must still enumerate UIHeroSkill objects that carry m_strResourceId.

Other files probably still use the old names too. Before this is done, I need to search the whole project for each old identifier, including m_nStarNum, m_lstHeroEquipment and m_nCurrentSoulStoneCount, so nothing is left behind. Prefab or string-based lookups are unlikely to refer to these fields, but that search should cover them too.

Testing should pin down that the screen behaves as before. Open the hero detail for a hero below five stars. The frame, the star count, and the level, fight-power and experience labels should match the model. The evolvement bar should show owned stones over cost. At five stars or more the bar should show text 4136 instead. The equipment icons should fill each slot, and the guide should still pick the first HAVE_CAN_DRESS slot with stock. The evolve button should show text 4131 at max star and should offer confirmation only when stone reaches m_nSoulStoneCost. After an advance, the old HP and fight power should be the values from before the update.